Scale pulses built during scene setup only ping-pong where a scene patches the style afterwards, as the car-select unlock button does. Any other pulse grows once and stays enlarged. Every generated pulse should breathe back and forth by default, without per-scene fixes.

The shared tween setup in Scenes gives a TweenRotation a 15-degree turn and a TweenScale a target of 1.2 on x and y. It never sets the scale tween's style, so it keeps UITweener's default, probably Once. The car-select setup works around this by fetching the unlock button's TweenScale after the Hidden<TweenScale> call and forcing PingPong. That fix is local, and any other scene that creates a pulse gets a one-shot grow. I'll move the PingPong assignment into the TweenScale branch of the shared setup and drop the unlock-button override, since it becomes redundant. Hidden<TweenScale> probably reaches that branch, but I still need to confirm it. Rotation tweens stay as they are.

Nearby, GameHost converts method arguments with Convert.ChangeType on a number or a string. That rejects enum, bool and Vector3 arguments, although field setting accepts them. So a host call can't pass something like a tween Style. I'll pull the field-setting conversion into one shared parser and use it for method arguments too, keeping the "not a <type>" HostError. Tests should check that a generated pulse is PingPong with no scene-specific code. They should also check that a method taking an enum or Vector3 accepts its text form and rejects a bad value with a HostError.